The game test class carries a test that round-trips a level save state through the game save JSON, and several other suites carry similarly broad tests. These probably overlap with coverage elsewhere and make the suite slower and harder to maintain. The aim is to drop this test without losing meaningful coverage of save and resume behaviour.

The test builds a GameManager.SaveState from a level with seven cannon balls and awards one more ball. It serialises the state with JsonUtility, resets the EngineHost, restarts the game and rebuilds the level from the deserialised state. It then checks four things: the ball count is 8, the cannon's "Count" label reads "8", the cannon type is NORMAL, and m_levelForBonusCannon is -1. Because it reboots the whole host and touches cannon, UI and basket state together, it is a wide integration test. A regression in any of those areas fails it without pointing at a cause.

I'm removing the whole test method rather than shrinking it. The neighbouring PowerUpDescriptionShowsUntilContinuedAndNeverAgain test and the rest of the class stay as they are. Before deleting it, I still need to confirm that save-state round-tripping is probably exercised by some other test. If it is not, a narrower test should cover restoring the ball count and the bonus-cannon level. Other suites are being trimmed in the same pass, so their helpers and usings may need checking too.